The scripted locks around the house have no test coverage. Only the plain hinged door is checked. Nothing confirms that the padlocked storeroom door opens with its key, drops the lock and swaps in the open door. Nothing checks that the terrace door stays "Locked from behind" until the umbrella is used on it, or that the metal door asks for its key and then opens. The book, cabinet key and glass shelf chain that hands over the Ganga jal is also unchecked. These are puzzle gates on the main path, so a silent break strands the player. I want tests that pin each one down.

The door tests so far build a door, stand the player at it, press E and run the engine until the hinge reaches its angle. That covers the simple door and nothing else. The door variants each need extra scene wiring, and none of it has a test: `DoorLocked` in its key and unlockable modes, `MetalLockedDoor`, and `GlassShelf` with the `Book`, `Key` and `BookShelf` that feed it. I'll add two facts. One walks the player through the three kinds of locked door. The other walks through the book-to-shelf chain. Each step asserts what the player would see.

The first fact needs the umbrella's hand model. The door takes it as `umbrellaInHand`, and holding the umbrella should make it active. `Kit.Items` already builds a "Hands" transform with one model per item, but it keeps that transform in a local variable. I could find the model by a global name lookup, or make `Items` return the hands too. Changing the return type would disturb every caller that takes the pickers array, though. So I'll keep the signature and store the transform in a public static `Kit.Hands` field, set on each call. A test can then use `Kit.Hands.Find("Umbrella")`.

The second fact ends in `GangaJalPick`, which should put the jar in the player's item container and turn the objective panel on. The panel that `Items` builds has no `Animator`. Showing it probably drives one, so I'll add an `Animator` there rather than in this one test. That way any test that reaches the panel gets a usable one. The flow manager in the first fact is made and then deactivated. It is probably referenced by the padlock path but should not run on its own.

Timing is the delicate part. After E on the padlocked door, `IsDoorUnlocked` must still be false. It should become true only after a second of play. At that point the open door has replaced the chained one. About another 1.6 seconds later the padlock object should be inactive, once its animation and drop have played out.

The terrace door should first show "Locked from behind". Then I pick the umbrella up, go back and press E. After the run, the door should be unlocked, the umbrella picker destroyed (checked with Unity's null comparison) and `CurrentlyHoldingItem` back to `None`.

For the metal door, the first press should show the need-key text. Once the key icon is active, the second press should hide the locker and the icon. I nudge the standing distance slightly for that second press, probably so the interaction registers again from a fresh position.

For the shelf chain, order is the point. The shelf alone must answer "Need a key to unlock" and stay locked. The book must report `HasInteractedWithBook` after its turn. Only then does taking the key activate the cabinet key icon, hide the key and show "Cabinet key collected" in the notification. With the icon active, the shelf unlocks and uses the key up, so the icon goes inactive. I call `GangaJalPick` directly rather than wait for the shelf animation event. The final asserts cover where the jar ends up and that the panel is on. That pins the reward without depending on clip timing.